The NMEA parser in the GPS device class has three faults. Fractional seconds in the RMC time are read wrongly: "123519.5" gives 5 ms where it should give 500, and the digit count is not handled. Text that arrives before the first '$' (the tail of a sentence already in progress when the stream was joined) can spoil the first real sentence. The satellite count passed to Reset is ignored, so a device built for 16 satellites still holds only 12 slots. All three should behave correctly and be covered by tests.

Right now the RMC time parse takes Substring(7) of the timestamp and converts it straight to milliseconds. "123519.50" becomes 50 and "123519.5" becomes 5. The digits after the dot are a decimal fraction of a second, not a count of milliseconds. I'll take them, right-pad to three digits with '0', and keep the first three. Then ".5" gives 500, ".25" gives 250, and longer fractions are cut off rather than overflowing the field. The same Substring(7) conversion appears in the second RMC branch, where the date is empty, so it needs the identical fix. A test with "123519.5" and a date, then "123520.25" with no date, covers both paths.

Update appends incoming text to Buffer and then looks for a '$', a '*' and two checksum characters. When the stream starts mid-sentence, the leftover text in front of the first '$' stays in Buffer. Before scanning, I'll cut Buffer back to its first '$' whenever that index is above zero. I'll leave it alone when there is no '$' at all, because a sentence may still be arriving in pieces. The test feeds a GGA tail followed by a full RMC sentence and checks GotFix.

Reset(intSatellites) always adds 12 slots, and the expiry loop in Update is hard-coded to 12. A larger count is silently dropped. I'll fill Reset to intSatellites and have the Update loop run to Satellites.Count, so the two cannot get out of step. The GSV handling probably indexes slots as well and needs a check against the smaller and larger sizes. The test builds Device(16), feeds GSV page 4 of 4, and expects 16 slots with ID 4 at index 12. I'm renaming the reset test to match.